Closing a window with its own close button does not raise OnHide the way Hide does, so a grid popup waiting in ShowDialog never ends. Also, a delayed OnHide from an earlier hide can still reach a window already shown again. Closing by X should end a pending dialog as Denied, and a reopened dialog should keep waiting.

Hide schedules OnHide to run 500 ms later on the renderer's dispatcher, with no check on what happened in between. So if the window is shown again inside that delay, the stale OnHide still fires. The visibility callback that handles the window's own close only updates WindowIsVisible and re-renders, so OnHide never runs for a close by X. I'll make the delayed callback return a completed task when WindowIsVisible is true again. I'll also call Hide from the visibility callback when the window reports itself hidden, which keeps one hide path instead of copying the OnHide scheduling. I still need to check that Hide is harmless when the window is already hidden.

In the grid popup, OnHide maps only Unknown to Denied. ShowDialog sets Wating after Show, so a close by X while it waits would still be ignored. I'll treat Wating like Unknown, and keep any result set by Apply, Cancel or Clear. Its comment should now rely on the stale-hide check. A test should click the Close button during ShowDialog, expect Denied and the dialog gone, then reopen right away and check that the new dialog initialises and is not ended by the earlier hide.